The doc comments across the web project's code-behind files cite opaque tags such as "034_ASP", "022_part" or "042_ASP". A reader cannot look these tags up or act on them, and they clutter the summaries. The comments should describe pages and callers by their real names only, so that the documentation stays readable and meaningful.

The summary of Configuration_DatabaseOptions_Options names its two callers. It names the asset import screen with "034_ASP" after AssetsImport.aspx and the database page with "022_part". The comment above the changeshrinkoption branch also ends with "(022_part)". It is unclear what these tags refer to, and nothing a reader can open carries that name. So they only add noise. I am dropping them and keeping everything else in place: the page names, the action names, the value=true|false note, the column list and the description of type=validate and type=import. Because of the shorter text, the first two summary lines need rewrapping.

The same tags appear in many sibling files, such as AssetsImport, history, main.master, asset.master and WebrolesChanges, so I am cleaning those in the same pass. Where a tag actually points at a code location, I am replacing it with a real path, for example core/report.aspx.cs or core/ASP/main_master.Framework.cs, instead of just deleting it. This only touches comments and does not change behaviour: the shrinklog UPDATE and the early return are untouched. A build, plus a search confirming that no "_ASP" or "_part" tags remain in comments, covers it.